Cancelling or disposing the registration object currently stops only the main registration request. The status-lookup, registration-fetch and completion adapters keep running or stay alive, and setting the status fires OnChangeStatus as a side effect. Cancel and Dispose should release everything the object owns, and status assignment should stop notifying listeners implicitly.

Today Cancel checks registrationAdapter for null and cancels it, and Dispose disposes registrationAdapter before clearing OnError and OnChangeStatus. The object also holds getRegistrationStatusAdapter, getRegistrationAdapter and completeRegistrationAdapter, and neither path touches them. After a cancel, a status or fetch request can still complete, and after Dispose those adapters are never released. The Status setter also invokes OnChangeStatus whenever the value differs. That means every internal assignment that changes the value notifies listeners, even one made mid-update. I'm dropping that invoke so assignment only stores the value. Before that, I need to check each caller that relies on the event and decide where it should now be raised, because otherwise listeners will stop hearing about status changes.

In Cancel I'll follow the existing null-guard pattern for the two request adapters. Completion is not cancelled there, so a completion in flight can still finish. Dispose calls Dispose on all four adapters without null checks, as registrationAdapter already does. That is correct only if all adapters are always constructed, which I still need to confirm. Tests should cover three things: Cancel stops pending status and fetch requests, Dispose disposes all four adapters, and assigning Status no longer raises OnChangeStatus.